The vehicle details screen has no way to tell whether a vehicle is already stored, so saving it again could create a duplicate. It also cannot check which vehicles support enhanced diagnostics. Errors should appear on its error display, and nothing should fail when no display is attached.

Today the control keeps a session flag, m_HasValidSession, alongside its error display m_ErrorDisplay, and sets its label texts from Strings. It holds no list of stored vehicles and no reference to a vehicle database. Its handlers probably call m_ErrorDisplay directly or not at all. I am giving it a KnownVehicleList, created empty, that the save path can check against. I am also giving it a private IVehicleDatabase property, which stays null when there is no database, so callers must check for null before looking up enhanced diagnostics.

For errors I am adding one private DisplayError(Exception) that returns without doing anything when m_ErrorDisplay is null. This matches the null-checked error helpers in the sibling controls and keeps a catch block from throwing again. Other code that fills or uses these members probably still needs a look. A test should pin down three things: DisplayError with no display attached does not throw, the known list starts empty, and the database stays null until one is set.